The demat instruction export produces wrong or failing output. The bank master lookup filters on the firm but never matches the current firm, so no bank details come back. The header record count is never filled in. A depository branch code from one instruction can carry into the next. The batch number derived from the serial is wrong and can fail. Alphanumeric ISINs make the export fail. The error handler's line number parsing breaks on real stack traces. The export must produce correct records for every instruction, and failures must report a usable line number.

The routine first loads bank master rows into tblBenimportsummary. The query writes the filter as firmnumber='@firmnumber'. Inside quotes that is a plain string, not a placeholder, so Oracle compares firmnumber to the literal text "@firmnumber" and nothing matches. I will write it as an Oracle bind variable, :firmnumber, and add an OracleParameter on the adapter's SelectCommand with loLdcommon.gcFirmnumber as the value. Then I assign that adapter to loLdcommon.moDataadapter as before. Binding is the natural fit for OracleDataAdapter and avoids quoting trouble. After Fill, I add savefilepath and headerstring string columns to the table. Later code probably writes to those columns, and Fill will not create them because the SELECT does not return them.

The loop that adds up trnquantity for the header never touches lnRecordcount, so the header's record count stays at whatever it started with. I will increment it once per row in that same loop so the count and the total come from one pass over tblPoatonbfcben.

Inside the per-row loop, lcDmatbranchcode is declared outside the loop and only set on some dptype paths. A row whose dptype does not set it inherits the previous row's value. I will clear it to string.Empty at the top of each iteration, next to where lcBranchcode is reset to its 13-space default.

The batch number comment says it comes from the serial's last three digits ("567"). The code instead takes Substring(4, 3) whenever the serial has at least 6 characters. For a 6-character serial that reads past the end and throws. For serials longer than seven characters it returns middle digits rather than the tail. Taking Substring(Length - 3, 3) matches the comment and is always in range under the existing Length >= 6 guard. The else branch, which pads short serials like 42 to "042", stays as it is.

The ISIN field is built with Convert.ToInt32 on the isin column. ISINs are alphanumeric, so this throws FormatException for any real value. I will treat it as a string, trim it, and pad it to 16 characters as the code already does.

The catch block finds "line" in the stack trace, takes everything from six characters after it to the end, and passes that to Convert.ToInt32. The offset skips the first digit and the rest includes trailing frames, so the conversion throws inside the handler. A regex capturing the digits after "line" plus whitespace, with int.TryParse, keeps the handler from throwing and sets lnLinenumber to 0 when no match is found.

Tests should cover these points. The bank query returns rows for the current firm number. The header record count equals the instruction row count. A serial of six or more digits yields its last three as the batch number, and short serials still zero-pad. An ISIN containing letters is written trimmed and padded to 16. A row whose dptype leaves the dmat branch code unset gets an empty value, not the previous row's. A stack trace with "line 123" parses to 123.